The UI helper for grouping digits is named FormatNumberWithThousandSeperator, which misspells "separator". That is awkward to find with search and looks sloppy across every money and fan-count display. The helper should carry the correct spelling throughout the UI code, and the displayed output must not change.

The sponsor pending-payment pop-up builds its message from PaymentText, the user profile name, and the sponsor's PaymentAmount. It passes the amount through UIService.FormatNumberWithThousandSeperator. The same misspelled call shows up in many other places: the sponsors table, funds, game preparation, transfer market, luxury, unexpected expenses and accidents, transfer requests, fans, the training offer, and stadium facilities. So the fix has to be a rename of the method on UIService itself, with every caller updated at the same time. Renaming one call site alone would not compile.

I'm not adding an alias under the old name. An alias would keep the typo alive and let new code keep using it. The method body and its parameter types stay as they are. Only the name changes, so the formatted strings stay identical. I still need to grep for any leftover references, including calls from reflection or strings. No behavioural test is needed beyond making sure the project builds and that a sample amount still formats the same way.